Each call that asks a node's geometry for the link on an approach builds a fresh straight geometry. Callers that work it out step by step lose their state between calls, and a curved leg gets a straight link's geometry. A leg should keep one geometry while its approach stays the same, and a curved leg should get a curved one.

Today GetLink looks up the approach on mNode and returns a new LinkGeometry(app) on every call, or null if there is no approach. Two things go wrong. The simulation probably fills a link's geometry in several steps, so a throwaway object loses that work. Also, mApproachIsCurved is never checked, so curved legs come out straight. I want to cache one geometry per approach id in a small fixed array. I rebuild the cached entry when it is empty, when its Approach is no longer the same object as app, or when its curved-ness no longer matches app.mApproachIsCurved. The rebuild makes a CurvedLinkGeometry or a LinkGeometry, and both now take the owning geometry as well as the approach.

The array has 10 slots. For an id at or above that I still return a fresh object but do not cache it, so that path never indexes out of range. The LinkGeometry constructor signature and the CurvedLinkGeometry subclass must change to match, and GetReverseLink still needs a look to see whether it should share this cache. A test should pin down four things: the same instance comes back across calls, the type changes when the curved flag flips, a replaced approach object gives a new geometry, and an id at or beyond the array size works.